The window classes deriving from WindowGUI still chain into the base Awake, OnEnable and OnDisable. They also wrap their serialized fields in warning-suppression pragmas with one-line attribute declarations. WindowGUI's lifecycle methods are being reworked, so these subclasses need to stop depending on the base implementations while keeping their behaviour. Their inspector field declarations should follow one consistent style.

Today EquipmentMonthlySetGUI overrides Awake, calls base.Awake() first, and then sets its title and explain labels from StringTableManager. Sibling windows such as CostumeGUI and NormalShopGUI do the same with OnEnable and OnDisable around their EventGenerator subscriptions. WindowGUI is probably changing so these hooks no longer have a base body to call. A base call would then fail to compile or be pointless, so I drop every base.Awake/OnEnable/OnDisable call in each subclass rather than keep a stub in the base class. The risk is any shared setup that WindowGUI's versions still do. I need to confirm that none is lost, or that it has moved somewhere that still runs. This has to cover every WindowGUI subclass, not only the ones I have open.

At the same time I am removing the pragma 649 blocks and putting each [SerializeField] on its own line above its field, including SweepPlayStartGUI, which never had the pragma. Dropping the pragma may bring back CS0649 warnings for Unity-assigned fields, so project warning settings still need a look. A test should check that each window still opens, localizes its labels, wires its button handlers, and subscribes and unsubscribes its events on enable and disable.